There is no test guarding the interrupt (割込) field on BASV0210. When category 33 has entries, the field should be visible. Entering a code should open the screen named in that entry's koumoku1, and the field should then clear. A regression here would go unnoticed.

The BASV0210 test class already covers behaviour such as the confirmed-flag toggle, using helpers like open, onDialog, field and raiseFieldEvent. Nothing pins down the interrupt behaviour. That behaviour is driven by the code master: a row in category "33" carries a koumoku1 that names a screen class. I want a test for the whole round trip. I seed CodeUtil.getCodeMap("33") with a single row, "01" → BASV0230, and do it before opening the form, because the field probably only appears when the category has rows at open time.

The test asserts three things. The warikomi_no control is Visible. Setting its Value to "01" and raising the field event opens a BASV0230 dialog, which I capture through onDialog and close right away. Afterwards the field reads back as an empty string. Checking the captured type name confirms that BASV0230 opens, but with BASV0230 as the only seeded screen it cannot show that the lookup goes through koumoku1 and not through a hardcoded screen.